The CRC16 CCITT helper does not build. The class `Crc16Ccitt` is declared twice, in two files under the same namespace. Its seed and polynomial constants and several routines are defined in both places, and the copies do not always agree in style or comments. As a result, nothing that depends on the utilities library compiles.

I want one `Crc16Ccitt` class, reachable as before, with each public routine defined exactly once. The routines are `CalculateMsb1021`, `CalculateInvertedMsb1021`, `CalculateReversedLsb8408`, `CalculateLsb0408` and `ModbusRtuLsbA001`. Each must return its standard check value for "123456789", so callers keep getting the same results.

Right now this file declares `public static class Crc16Ccitt` in `Jaltelio.Common.Utils.Crc16Ccitt`, and another file declares a class with the same name in the same namespace. That is a duplicate type, so the compiler refuses it. Both parts also carry the same private constants: `CrcSeedFfff`, `CrcSeed3791` and the generator polynomials. They also overlap in routines. This file has `CalculateReversedLsb8408`, `CalculateInvertedMsb1021` and `CalculateLsb0408`. The other file has its own `CalculateInvertedMsb1021`, which documents that it is the complement of `CalculateMsb1021`, and its own `CalculateMsb1021(byte[])`. Making one side partial would not be enough, because the member names would still collide.

One option is to delete one file outright. However, each file holds something the other lacks. This one has the Modbus routine `ModbusRtuLsbA001` and its `CrcGpA001` polynomial. The other has the seeds and the 1021/0408/8408 constants with their explanatory comments. So I will mark both declarations `partial` and give each member a single home.

In this file I keep only `CrcGpA001` and the Modbus code, which probably still relies on the shared `CrcSeedFfff` from the other part. I drop the duplicate constants and the duplicate `CalculateReversedLsb8408`, `CalculateInvertedMsb1021` and `CalculateLsb0408`. The other file keeps those routines.

In the other file I remove its `CalculateMsb1021(byte[])`. This file's part probably already has that overload alongside the offset/length one, and both parts call it. That still needs a look once both files compile. The `CalculateLsb0408` removed here starts from `CrcSeed3791`, and the surviving version has to match it bit for bit. Whichever copy survives must keep the quirk that the data bit enters at the top before the 0x0408 reduction.

The edge behaviours matter too. An empty input to `CalculateMsb1021` must still return 0xFFFF unchanged, and the inverted form must then give 0x0000. A test should pin the check values for "123456789": 0x29B1 for `CalculateMsb1021`, 0xD64E for `CalculateInvertedMsb1021`, 0x906E for `CalculateReversedLsb8408`, 0x4B37 for `ModbusRtuLsbA001` and 0x26B1 for `CalculateLsb0408`. It should also check that the ranged `CalculateMsb1021(data, 0, 4)` equals the whole-array result for "1234". That catches any copy that diverged during the merge, and the same test class can cover `ByteStyler` while I am there.